When several games are played in one go, whether the Game scene is reloaded before a game depends on how many frames the current scene has run. That is fragile: the first game may be restarted even though the scene has just been entered. Each game after the first should start from a fresh load, and the first should not. Separately, the tests keep their own private copy of the sprite-name lookup that the status output also does inline. Tests and status output should share one lookup.

The launch routine steps until Engine.scene is "Game" and then loops over the tap lists in games. Before each run it calls Engine.Load("Game") whenever Engine.sceneFrames > 0, standing in for the result screen's retry. The intent is "every game but the first", but the condition tests a frame counter. After the stepping loop that reaches the Game scene, sceneFrames may already be above zero, depending on how Step counts the frame on which the scene changes. If it is, the first game reloads a scene it just entered, which probably shifts timing or seeding compared with a plain launch. I will switch to an index loop and reload when game > 0. That states the intent directly and does not depend on Step's counting. Later games still reload, because game > 0 holds for them. A test should check that a multi-game launch loads Game once on entry plus once per later game, and that the first game's outcome matches a single-game launch.

The status display reads GetComponent<SpriteRenderer>().sprite.name inline for both popups, and the test class has its own private Sprite helper that does the same. I will add one public static helper on Game and use it for the cause and result popups. The test helper then goes away, and the assertions on crash sprites, popup causes and result sprites call the shared helper instead, so the tests and the log read names the same way.